The enum that says whether a chat shows as messages or as comments is misspelled as ChatDispalyType. Every adapter, fragment and test has to use the typo, which is confusing and hard to search for. The enum should be spelled ChatDisplayType everywhere, and behaviour should not change.

Today the display-mode enum is called ChatDispalyType. ChatAdapter and TopCommentsAdapter take it in their constructors and store it in a field that is already named _chatDisplayType. The adapters branch on its Messages, Comments and Chat members to choose view holders and layouts. The news, match and app fragments pass it to SharedChatFragment.NewInstance or to the TopCommentsAdapter constructor. The test file builds ChatAdapter with ChatDispalyType.Messages and ChatDispalyType.Comments. A type alias would leave the misspelled name in place, so I would rather rename the type outright and update every reference in the same change, including the enum's own declaration and any remaining users.

The change is name only, and the member names stay the same. The ChatAdapter test therefore keeps its expectations. In Messages mode it still expects one header per day with messages in date order ("3. 1 3 4. 2"). In Comments mode it still expects no headers ("1 3 2"). The only requirement is that everything compiles under the new name. A full build is the real check, because any reference I miss becomes a compile error.